Enemies whose walk clip has only one footstep window play the footstep sound again on every frame while the clip is inside that window, so one step sounds like a rapid burst. Each pass through a window should give exactly one footstep sound.

Right now, each frame, the first tracked clip that is playing has its normalized time checked against the current window's start and stop. If the time is inside, intervalIndex goes up and playSound is set. With several windows this is fine, because moving the index makes the next window the target. With a single window, which I take to be the case when s is 1, the target probably wraps back to that same window. The time stays inside it for several frames, so the sound fires on every one of them.

I'll remember whether the previous frame was already inside the window and play only when the clip enters it. I track this only when s is 1, so with several windows the flag stays false and nothing changes there. The flag also has to be cleared where intervalIndex is reset to 0 when no tracked clip plays. Otherwise a walk that starts again inside the window would stay silent. When a looping clip leaves the window, the flag goes back to false, so the next loop plays again. A test should pin three things: a single-window clip gives one sound per pass, multi-window clips behave as before, and a new walk that starts inside the window still plays.